Tests that drive the app through its open, save and colour dialogs are awkward to write today. The test helper only hands each open modal window to a callback. Every test must then find the dialog's file box and buttons itself, and it cannot tell which modal window is the one it expects. The callback also survives from one test to the next. Tests should be able to say "the next file dialog gets this file name" or "accept the next colour dialog", and have only that dialog answered, once. Raising protected On... handlers should also work on objects that are not declared as Control.

The form pump in the Ui module answers message boxes by button text. For any other modal form it calls OnDialog, if a test has set it. That callback is not tied to a particular dialog, so it fires for whatever modal window comes up. Nothing resets it in the per-test setup that clears Answer and Boxes, so a later test can inherit it. Each test also has to reach into the dialog form on its own to type a file name and press the right button.

I'll swap the callback for two pieces of state: the CommonDialog the test expects, and the file name to give it. In the pump I match the open form against the dialog's private "form" field, read through the existing Field helper. Only that window is answered. For a FileDialog I set the text of the fileNameComboBox field and click openSaveButton. For any other dialog, such as a colour dialog, I click okButton. Then I clear Dialog so it is answered exactly once, and a second dialog stays open instead of being answered by accident. The setup before each test also sets Dialog to Nothing. I match by identity rather than by Modal or by title, because identity cannot be confused with another modal form. Any test that still sets OnDialog has to move to the new fields, which I still need to check.

Raise currently looks up the method on Control. I'll widen the parameter to Object and look up the method on the object's runtime type. That way the same reflective call can reach protected handlers on the derived type itself, not only on Control. A test should open a save dialog with a file name set and check that the app wrote to that path. It should also accept a colour dialog, and confirm that Dialog is Nothing afterwards.